After a level is won, the win stats panel should always end with its end slot. Today, on a replay where the character pack and every packed weapon are already owned, so no pack opens, the flow can stop before the end slot appears. The same is suspected when the level is played with a hero the player does not own. The player is left on an unfinished win screen.

I think the win flow in the stats panel probably chains the end slot onto the pack-opening step. When there is nothing left to grant (character 2 and weapons 6 and 8 already in CharactersBuyFlag and WeaponsBuyFlag), the pack is skipped, and the step that would show endSlot likely never runs. A hero the player does not own, such as LevelHeroId 3, may take a separate branch that stalls the same way. I would rather make every branch reach the end slot than force a pack to open with nothing in it. That keeps a replay from granting gems again.

The replay test should keep its current checks: gems unchanged, gold increased. It first marks the pack contents as owned, then wins again, advances 90 frames, and asserts that _battleStatsPanelWin.endSlot is active. After a restart it does the same with hero 3. I still need to check the pack and hero-selection code paths in the stats panel to find where each one stops.